A finger lift or mouse release that happens during a cooldown or boost, when no stroke is being drawn, is still handled as the end of a stroke. It can show the stop marker and restart the cooldown. A release should only count when it ends a real stroke or a missed one, so that timing stays correct.

Right now the release branch for touch (TouchPhase.Ended) and the one for mouse (GetMouseButtonUp) run on every release. Inside, a release where isWrongSwipe is false is treated as a finished valid stroke: it calls ShowSwipeStopCircle(lastPoint) and, going by the existing comment, starts cooldown. The only other path re-arms the start check. The trouble is that a release also arrives while drawing is locked, whether by cooldown or by a boost. In that case isWrongSwipe is false too, so the code takes it for a valid stroke. It probably shows the circle at a stale lastPoint and restarts the cooldown.

The smallest fix is to let both release branches run only when canDraw or isWrongSwipe is true, and to update the comment to match. I'm gating the entry to each branch rather than adding a separate early return in each, because that keeps touch and mouse the same. I still need to check that canDraw is false for the whole of both cooldown and boost. A test should pin down that a release during cooldown changes neither the timer nor the visuals, and that valid and missed strokes still release normally.